In AudioManager, the music and sound toggle setters and the sound-playing method each declare a throwaway local just to pass it along once. This makes small methods noisier than needed. Tidy these spots so the code reads directly, with no change in behaviour or saved preferences.

The music setter assigns musicOn, then computes an int b from musicOn ? 1 : 0 only to pass it to PlayerPrefs.SetInt under ".music". The sound setter does the same with soundOn and ".sound". In the play path, available is declared as 0 and then immediately overwritten by FreeSource(), so the initial 0 is never read. None of these locals carry meaning beyond a single use. I'll inline the ternary straight into the SetInt calls and declare available at the point it gets FreeSource()'s result.

This is purely cosmetic, so the stored values must stay exactly 1 for on and 0 for off under the same keys. The existing comment about the 1/0 encoding and the one explaining that FreeSource returns 0 when every source is busy should stay next to the code they describe. The available == 0 debug print and musicSource Play/Stop logic stay unchanged. A check only needs to confirm the prefs written and the chosen source are the same as before.